When a requested ticket does not exist, the server answers with a fault, but the client treats that like a network glitch and keeps retrying, up to 200 times, before returning null. Loading tasks that include an unknown ticket becomes very slow and floods the server. Only real network failures should be retried.

Right now the retry loop catches every exception. It compares the message, case-insensitively and as a substring, against each AUTH_EXCEPTION entry and rethrows on a match. Anything else is swallowed and retried until iCounter reaches MAX_RETRIES. A server fault for an unknown ticket matches no entry, so it is retried 200 times even though the answer will never change. Adding the fault text to AUTH_EXCEPTION would depend on wording I don't control. A better split is by exception type: only a WebException counts as a network error and is worth retrying. Anything that is not a WebException should be rethrown immediately, before the AUTH_EXCEPTION check. WebExceptions still go through that check. The comments need updating to say that null now means 200 failed network errors.

Callers now see the exception instead of a slow null. I still need to check that LoadTask probably catches it and leaves a null slot for that ticket. The test should load tickets "1", null, "99" and "2", and count the requests the server receives. It should confirm there are no more than six: one attempt per ticket, each being a 401 challenge followed by the authenticated call. It should also confirm that ticket 99 maps to null.